The feature-formula parser gets several formulas wrong. The constant `true` is not treated as a value, and `false` is not recognised at all: it silently becomes a feature called "false". In a chain of `or`/`and` steps, later operators can combine the wrong sub-results. Feature names that differ only in letter case become separate variables. The BDD equality check and `approximate` also leave reference counts unbalanced.

I want `true` and `false` to act as constants, chained operators to give the right BDD, and names to match regardless of case. This matters because every product-line analysis built on these BDDs depends on it.

Today the parser in `Analysis_Part` treats the token `true` (matched after `ToLower`) as an opening bracket. It checks the same predecessors that `(` allows and pushes `"("` onto `stack`, but it never puts a node on `booleanExpressions`. So `a and true` has no operand for `true`, and its stray bracket is never closed. `false` has no special case at all. It reaches the operand branch, goes through `variableIndex`, and becomes a fresh feature variable. The parser in `WindowsFormsApplication1` has the same `true` handling, so both need the fix.

The cleaner fix is to drop the bracket pretence and let both constants go down the ordinary operand path. There the node is chosen as `CUDD.ONE` for `"true"`, `CUDD.ZERO` for `"false"`, and `CUDD.Var(variableIndex(...))` otherwise. The existing `CUDD.Ref(newVar)` and the operand bookkeeping then apply to the constants too. In `Analysis_Part` the new comparison is exact, `"true"`/`"false"`, not lower-cased as the old check was. In the other parser, the constants simply skip past their old special case and reach the same operand branch.

The second fault is in the reduction step. Whenever two top entries of `booleanExpressions` are ORed or ANDed, whether at the "just a separator" point or inside the `)` handling, they are removed from index 0 twice. The result is then appended with `Add`, which puts it at the bottom of the list. Every other access treats index 0 as the top. The next reduction therefore picks up an older operand instead of the one just built, and chains with an older operand beneath them, like `x and (a or b or c)`, combine the wrong terms. I will put the result back with `Insert(0, …)` at each of these sites, in both parsers.

Feature names should not depend on case, so `dic` gets `StringComparer.OrdinalIgnoreCase` in both places. In `WindowsFormsApplication1`, the indices are documented as equal to `vars.GetNumVars()` at insertion time. Setup there re-initialises CUDD and builds a new `CUDDVars`, so I also clear `dic` at setup. Without that, a second setup would keep old names mapped to indices that no longer line up.

Two reference-count issues come next. In `approximate`, the upgrade branch uses `then` twice, once as the ITE's then-branch and once inside `CUDD.Function.And(then, elze)`. The wrapper functions probably consume their arguments' references, so `then` needs one extra `CUDD.Ref` before that call. The non-upgrade branch uses it once and stays as it is. In `operator ==`, both values are referenced and never released, so each comparison leaks. I will compute the result, `Deref` both values, and then return it.

Tests should pin these points down:
- `a or b or c` and `a and b and c` must equal the BDDs built directly with `Or`/`And`, including forms with brackets.
- `a and true` must equal `a`, and `a or false` must equal `a`. Neither formula may create a variable named "true" or "false".
- `Feature` and `feature` must map to the same index.
- Repeated `==` calls must leave reference counts unchanged.
- `approximate` on a node with an upgrade feature must not trip CUDD's reference checks.